When a menu's display settings change after they were first stored (border collapse, left-hand display, hidden drop-downs), the old values stay in view state and come back after postback. The selected-node string is also saved under the wrong key. Persisted state should always match the control's current settings.

Today the view-state save path writes `BorderCollapse` and `LeftHandDisplay` only when the matching `MenuProps` flag is true. It writes `HideDropDowns` only when `hideDropDowns` is false. So once a value has been stored, switching the flag back never overwrites it, and the stale entry is restored on the next postback. The fix is to write both branches every time, so the stored value always follows the current property. I prefer this to removing the key in the default case because reload code probably expects a value there. Separately, the joined selected-node string goes into `ViewState["SelectedNode"]`. That key looks like it belongs to a different value, so I'll store it as `SelectedNodeString` instead.

I still need to check that the load side reads `SelectedNodeString` and handles explicit false and true values without breaking. A test should toggle each flag across two postbacks and confirm the later value wins. It should also post client state that changes a node's style and check that the rendered HTML reflects it.